ConvertCommunicationError in the TELRIVIA.MLComponent namespace maps raw communication error numbers to ReturnCode values using bare literals such as -99, -1 and -18. Nobody can tell what each number means without looking elsewhere, and if the communication layer ever renumbers its errors, this mapping silently drifts. The mapping should state its meaning in the source, without changing any result.

Right now the method checks for -99 first and returns ReturnCode.CODE_DONOT_SUPORT. It then switches on the value: -1 goes to COMMUNICATION_OPEN, -2 to COMMUNICATION_SEND, -20 to COMMUNICATION_SENDTIMEOUT, -3 to COMMUNICATION_RECV, both -18 and -4 to COMMUNICATION_RECVTIMEOUT, -5 to COMMUNICATION_NAK_RECV, and anything else to CODE_UNKNOWN_ERROR1. The numbers most likely match error constants on the Communication type, such as Communication_unsupported, Communication_ErrorOpen and Communication_ErrorReceiveZero. I should confirm each value there before relying on it. Wrapping the literals in local named constants would only copy the numbers, so I reference the Communication constants directly. Their values then live in one place.

C# only accepts constant expressions as case labels, so I need to confirm these members are declared const and not static readonly. Otherwise the switch won't compile. The -18/-4 fall-through has to stay a shared label mapping to RECVTIMEOUT, and the unsupported check stays ahead of the switch. A small table-driven test should feed each Communication constant and check its ReturnCode, including an unmapped value landing on CODE_UNKNOWN_ERROR1. That pins the behaviour as unchanged.